Deleting the images linked to an id through DeleteByIdVinculoAsync returns before the deletes have actually run, and it blocks a thread while reading the list. Callers that await it can't rely on the images being gone. It should finish only after every linked image is deleted.

Right now DeleteByIdVinculoAsync calls _imageRepository.GetByIdVinculoAsync and then reads .Result twice, once for the Any() check and once for the loop. That blocks synchronously on the task, and it can deadlock under a synchronization context. Each _imageRepository.DeleteAsync(image.Id) call is fired and never awaited, and the method hands back Task.CompletedTask. So a caller's await finishes right away, delete failures are lost as unobserved exceptions, and the deletes may run concurrently against the repository.

I'll make the method async. I'll await the lookup once and await each DeleteAsync in the loop. I'm choosing sequential awaits over Task.WhenAll because the repository may not tolerate concurrent operations, and a failure then stops the sequence and reaches the caller. I'm keeping the empty-list early return as a plain return.

A test should show that the returned task is not complete until every DeleteAsync has finished. It should also show that a failing delete surfaces to the caller, and that an empty result issues no deletes.